Under Mono, the program can end abruptly some time after the user starts a new expense report. The dialog that asks for the report's header is left undisposed, and if it showed a message (for example about a missing or duplicate name), its finalizer later takes the whole program down. Closing that dialog, however it ends, must never crash the program.

Right now the handler shows the new-report header dialog `frm` and never disposes it. One path returns early when the result is not OK. Another returns when `PrExpenseReportName` exactly matches a name already in sub-item 1 of the list. The last path reads the header fields into `CreateInitializedExpenseReportEntity` and carries on. In all three cases the form is simply dropped for the garbage collector. Under Mono, the finalizer of a dialog that has shown a message box ends the process, so the crash arrives at some unrelated later moment.

Wrapping the dialog in a `using` block would be awkward here because of the early returns and the later use of its properties. So I dispose it explicitly on each exit: before the cancel return, before the duplicate-name warning, and right after the entity is built from its properties, never before. The same leak exists wherever a modal form is shown and dropped, so the other `ShowDialog` call sites need the same treatment. A test should open and cancel the header several times after its message appears, then force `GC.Collect` and `WaitForPendingFinalizers`, and check that the program survives with the report list empty.